The GDPR dialogs name their local variables with an `m` prefix, which the project uses for member fields. In `DialogGDPRMoreInfo` they are even called `mTxtLegalPrompt` for strings that are not legal prompts. The locals should get plain names that say what they hold, with no change in behavior.

In `DialogGDPRMoreInfo`, the body text comes from two localized strings. One is loaded from `_GDPR_CONSENT_MORE_INFO_ANDROID` and the other from `_GDPR_CONSENT_MORE_INFO_REMOVE`. They are joined with a blank line and assigned to `content.text`. The locals holding them are `mTxtLegalPrompt` and `mTxtLegalPrompt2`. The names look like copies from the legal-prompt dialog, and the `m` prefix makes them read like fields. I'm renaming them to `moreInfo` and `moreInfoRemove` after their keys. The keys, the "\n\n" separator and the comment about using the Android key on every platform all stay exactly as they are.

This is a naming cleanup, so it should cover the same pattern in the sibling dialog. In `DialogGDPRLegalPrompt`, the under-age and over-age prompt locals become `legalPrompt` and `legalPrompt1` through `legalPrompt3`. The dialog reference in `OnButtonMoreInfoPressed` becomes `dialogGDPRMoreInfo`. I'll check that none of the new names shadows an existing field in either class. No test logic changes, but an existing check that the rendered text is identical would be worth keeping.